The project tree shows an online compare state for code blocks and tag folders, but not for software units. A unit should show whether it matches its counterpart on the PLC device, but only when the PLC supports units. Without that support, no valid compare state should appear.

Right now `AttachStatusAndCompare` only accepts a pair of `StandInCodeBlock`s. For each one it takes the `CoreObject`, creates the status business logic through the registered factory and attaches it to the core object. It labels each entry "PLC device" or "project" using `block.Online`, and it hands the two core objects to the `IECPLCompareManager`. None of that needs a block except the label. So I will add an overload that takes the offline and online `ICoreObject`s directly, tell them apart by `coreObject == online`, and have the block version forward to it. The alternative is a separate wiring path just for units, which would duplicate the factory registration and the compare call.

Then I need a `UnitState` helper in Start. It sets up a new project, builds a unit from its text on both sides, runs the compare, and reads the state the way the generic property adapter provider exposes it. It also takes a flag to turn unit support off. The test should pin three cases. If only `public` versus `private` differs, the result is NotConsistent with explanation OfflineEqualToOnline and valid True. Identical text gives InSync. With units unsupported, the result is the invalid, Unexpected state; the state name in that string is unclear to me, so I will take it as the expected value as written.